When a user drags a row to a new position in the data grid, the chart has to be reordered to match, so that row i still corresponds to series i (for pie-like charts, point i of the first series). Today the drag path keeps its own separate reordering logic next to the one used after a column sort. The two should behave identically, so that drag and sort cannot drift apart.

After the row is removed and reinserted at rowIndexOfItemUnderMouseToDrop, the drop handler moves the chart object itself. For pie-like charts it takes the DataPoint at rowIndexFromMouseDown out of chart1.Series[0].Points and inserts it at the drop index. Otherwise it does the same with a Series in chart1.Series. DataGrid_Sorted already rebuilds the chart's order from the rows, since each row's Tag holds its series or point. That makes the index-based move a second, independent copy of the same rule. It only stays correct as long as the grid and chart indices already match before the drag.

My plan is to call DataGrid_Sorted(sender, e) right after the row is reinserted and selected, and to drop the pieLike branch. The handler takes EventArgs, so passing the drag event's args is fine. I also need to update the DataGrid_Sorted summary so it mentions drags. A test should drag a row in both a pie-like chart and a series-based chart, then check that row i's Tag equals series i or point i. It should also cover a drag that happens after a sort.